When an authentication handler has no transaction, building the pending-operation details throws a NullReferenceException, and so does the auto-enrollment step that reads the transaction's AutoEnrollId. Callers should instead get a result with empty fields and IsSuccess false, and the auto-enrollment branch should be skipped, so that a missing transaction no longer crashes the flow.

The lambda that builds PendingOperationDetails reads ErrorCode, Status, TransactionId, TransactionMessage and AutoEnrollId straight off handler.Transaction and calls Status.Equals("SUCCESS"). Later, the method that checks System.String.IsNullOrWhiteSpace(handler.Transaction.AutoEnrollId) does the same. If Transaction is null, both places throw before any result comes back. I switch these reads to null-conditional access so each field becomes null. For IsSuccess, which is a bool, I compare the whole conditional expression to true, so a missing transaction gives false. IsNullOrWhiteSpace already treats null as empty, so the auto-enroll branch is skipped without extra code.

I am keeping the change small instead of adding an early guard that returns a separate result, so the shape of the output stays the same for callers. A test should cover a handler with a null Transaction: the details come back with null fields and IsSuccess false, and the auto-enroll method runs without entering its timestamped branch.